When a device's websocket client is freshly created and connected, the topics already registered for that device are never subscribed on it, so no monitoring data arrives until some later reconnect happens. A new connection should come up with every registered topic subscribed, once, as soon as it reports Connected.

Right now the method adds the client to `_websocketManager`, calls `AutoConnectAsync(3)` when the state is neither Open nor Connecting, wires the message callback, and only then assigns `ConnectionStatusChanged = OnWebSocketConnectStatusChanged`. Any Connected status raised during that connect call therefore reaches no handler. Also, according to the comment, the handler resubscribes router topics only after a reconnect and then clears the reconnect flag. Nothing marks a brand-new client that way, so even a late-attached handler would probably skip it. The device starts with no subscriptions, so the registered topics are silently missing.

I'll assign the status handler before the connect attempt. Inside the branch that starts a connect, I'll set `IsTryReConnect = true` so the first Connected triggers one resubscribe. An already Open or Connecting client gets the handler but not the flag. The other monitor's creation path has the same ordering problem and gets the handler assigned before the connect, but there the flag is set ahead of the state check rather than inside the connect branch.

A test should register topics, connect a fresh client, and check that each topic is subscribed exactly once. It should also check that a later Connected with the flag cleared sends nothing more.